Saving notification triggers and order statistics through the Firebird data layer fails silently. Calling the trigger update with no transaction crashes instead of saving. Saving a single trigger or order-stat row writes nothing to the database, yet reports no problem. Several save paths also hide database errors completely. As a result, callers believe data was stored when it was not. Saves should actually reach the database, work with or without a transaction, return the correct code for new and existing rows, and report failures to the caller.

Right now `UpdateTriggers(dt, tran)` casts `tran` to `FbTransaction` and reads its `Connection` without checking it first. A null transaction therefore throws a NullReferenceException, even though the doc comment suggests null is acceptable. There is already an `UpdateTriggers(dt)` overload that probably opens its own connection. The cleanest fix is to delegate to it when `tran` is null and return early. Duplicating the connection setup in this method would be worse. I'll update the summary to say a new connection is used in that case. Several `catch` blocks in these update paths are empty, so every database error disappears. I'll make them rethrow so the caller sees the failure.

The single-row save methods call `dr.AcceptChanges()` just before `fbTriggerDA.Update` and `fbOrderStatDA.Update`. That marks the row Unchanged, so the adapter finds nothing to send and the save does nothing. Removing that call in both places fixes the write.

For triggers there is a second problem. The code picks the `CODE` output parameter from the InsertCommand unless the lookup returns null, which is probably never the case. An updated row would then read the wrong command's parameter. Once `AcceptChanges` is gone, `Update` itself resets the row state. So I need to capture `dr.RowState` before the call and use the UpdateCommand parameter whenever the state was not Added. The order-stat method has the same parameter check, and it probably needs the same look.

Tests should check four things. A null transaction must save triggers. Added and modified rows must both persist and return the right code. A failing command must now surface as an exception.